When a battle or siege is pending, the battle and siege buttons appear, but they keep whatever vertical position they were given when created. A changed offset is ignored. They should appear at the currently configured offsets, and other project code needs to read the settings controls.

Today the show handlers for battleButton and siegeButton only null-check the button and set Visibility to Visible. Top is never touched there, so a button reappears wherever it last sat. The static bbOffset and sbOffset fields (both 218) belong to this class's domain. The watcher that decides when to show the buttons runs in the other domain and calls back through Bridge, so the current offsets probably live in starterDomain's data slots, not in these statics. On each show I will read "bbOffset" and "sbOffset" from starterDomain.GetData and assign them to Top before making the button visible. I also need other project code, probably Starter or Bridge, to read ck3TextBox, mb2TextBox, languageBox and maxBattleSizeSlider, so I will make those fields internal.

There is one edge case. Unboxing with (int) throws if a slot is unset or holds another type. I still need to check that both slots are always set as ints before a show can happen. A test should change an offset, trigger a show, and check that Top equals the new value.